The report-building code for the PDF reports sets cell borders to off with the bare number 0 in many places, next to explicit widths like BorderWidthRight = 1 or BorderWidthBottom = 1. A reader has to know the library's convention to see that 0 means "no borders on any side" rather than a zero width. We want every one of these cells, across all the report sections, to state the no-border setting by its named meaning. The printed reports must look exactly as they do today: same lines, same padding, same alignment.

Right now each section of this file builds a PdfPTable row by row. For each entry in DataList, sucursal.SumasAsegurables or oficina.SumasAsegurables, I add a label cell built from Value_Filtro with Border = 0 and BorderWidthRight = 1. The helper AddBodyPrimaTable or AddBody then fills the rest of the row. After the loop, a "Total" cell gets Border = 0 plus BorderWidthRight = 1 and BorderWidthBottom = 1, and AddFooterPrimaTable or AddFooterTable completes the row. The visual result is a vertical rule after the first column and a bottom rule under the Total label.

Nothing is broken at runtime. The problem is that Border = 0 is a magic number. Border is a bit mask of sides, and 0 means no side is drawn. But the same initializers set BorderWidth* properties where 1 is a width in points. A reader easily mixes up the two. The library already has a named value for this, Rectangle.NO_BORDER, which I expect to equal 0. Using it states the intent at no cost. I am not changing the behaviour, only how it is spelled, so this is a textual substitution and not a restructuring.

One alternative would be a small helper or factory for "label cell" and "total cell". These initializers repeat almost verbatim across the sections and across the sibling report files. I am not doing that here. It would change call shapes across many files, and it mixes a readability fix with a refactor. Padding is also spelled differently between sections (fontSize versus a literal 3, though fontSize is 3f), and alignment differs (ALIGN_CENTER versus ALIGN_LEFT), so a shared helper would need parameters anyway. Another option is a local constant, but that duplicates what the library already names. So I swap the literal for Rectangle.NO_BORDER and keep everything else in each initializer untouched.

The edge case that matters is ordering inside the object initializers. As I understand iTextSharp, setting a positive BorderWidthRight or BorderWidthBottom also switches that side back on. That only works if Border is assigned first, because a later Border assignment would overwrite the side flags. I keep Border in its current first position in every initializer, so the right and bottom rules still appear. The second thing to watch is name resolution. Rectangle has to bind to iTextSharp.text.Rectangle. If any of these files also imports System.Drawing, the unqualified name becomes ambiguous and will not compile, so I still need to check the using directives in each file I touch.

The same literal appears in the sibling report files as well: the concept-by-use tables, the per-state table with its CVE and Estado columns, the portfolio summary with "Total" and "Retenida", and an image cell next to its description. These should all get the same substitution, including the plain property assignments like imageCell.Border and paradesc.Border and not just the object initializers. That keeps the code consistent, so nobody later wonders why some cells use the name and others the number. After the pass, I'll search the project for remaining "Border = 0" to catch stragglers.

For verification, this change has to be behaviour-neutral. A useful test builds one of these report sections from a small fixed list and checks the resulting cells. The label cells should have the right border enabled and the top, left and bottom borders disabled. The Total cell should have right and bottom enabled. Widths should match what is set today. Better still, generate a report before and after the change and compare the rendered PDFs. Byte-level comparison may be thrown off by timestamps or IDs, so a page-image comparison is the more reliable check. Any difference in drawn lines would point to an ordering or name-binding slip.